When a custom statistic-modificator image file exists but cannot be loaded, or is smaller than 128x128, the controller still tries to build a sprite from it, and this misbehaves or throws. Such images should simply be skipped, leaving the slot without a new sprite.

Inside the `File.Exists(text)` branch, the loop passes the result of `this.LoadTexture(text)` straight into `Sprite.Create` with a fixed `Rect(0f, 0f, 128f, 128f)`. The existing comment already admits the two weak spots: `LoadTexture` can return null, and the rect assumes the image is at least 128 pixels on each side. A null texture, or a rect larger than the texture, makes `Sprite.Create` fail. That likely breaks the rest of the setup for that object.

I'll keep the result of `LoadTexture` in a local `Texture2D`. I'll only create and assign the sprite when the texture is non-null and both its width and height are at least 128. The sprite creation itself is unchanged. The child's `SpriteRenderer` keeps whatever sprite it already had when the check fails.

I'm not resizing or cropping small images. The fixed rect shows 128x128 is the intended size, and skipping the image is the least surprising result.

Tests should cover four cases: a missing or unreadable file, a 127-pixel image in either dimension, an exact 128x128 image that is still accepted, and a larger image that is still accepted.